The store screen does not reliably react to its own buttons. Message ids live in several unrelated constant sets: the store view publishes from one set, the store presenter listens on another, and the wheel and Facebook presenters use still others. A click can go out under one id while nothing listens for it. The same mismatch affects the messages the store sends to other screens, such as collection-claimed, level-up and balance refresh. I want the store presenter to use the same shared message ids as everything it talks to, so that page arrows, purchases, back handling and the follow-up windows all work.

Right now the store presenter's OnEnable sets up eight subscriptions, each filtered on a GameEvents id: page arrow click, buy collection, buy pack, buy house, show item, screen return click, inventory changed and close claim panel. OnMessage switches on those same ids. It also publishes GameEvents ids outward: STATUSES_PANEL_VISIBILITY, SHOW_CLAIM_COLLECTION_PANEL, SHOW_SCORE_CHANGE_PANEL, SHOW_SCORE_CHANGE_BEGIN_PANEL and STORE_ACTIVE_BUTTONS_SET. The store view that should drive it publishes from a different set, MessageType, for example SOFT_CURRENCY_RARE_CLICK, SCROLL_RESERVE, HOUSE_PURCHASED and HARD_CURRENCY_CLICK. The wheel presenter uses MessageEnum, and the Facebook presenter uses UIMessageNames cast to int.

That is the root problem. The pieces only work if integer values happen to line up across unrelated constant sets. I can't count on that, and a single renumbering would quietly break it. The wheel already publishes its collection-claimed and level-up messages under its own names. So whoever shows those windows has to listen under several ids, or one of the two sources gets dropped.

I'm moving everything onto one shared set of message ids in ServiceShareData. Adding a translation layer or aliases in GameEvents would keep the duplication alive, so I'm not doing that. In the store presenter this becomes a direct renaming. The page arrow becomes MSG_CHOSE_COLLECTION_PAGE, collection purchase MSG_COLLECTION_BUY, and gold box MSG_STORE_BUY_GOLDBOX. House purchase becomes MSG_BUY_NEW_HOUSE and show item MSG_SCROLL_TO_POSITION. Return becomes MSG_HARDWARE_BACK, inventory change MSG_STORE_HARD_CURRENCY_ADDED, and closing the box panel MSG_STORE_CLOSE_GOLDBOX. On the outgoing side, collection claims use MSG_COLLECTION_CLAIMED and level-ups MSG_LEVEL_UP, the same ids the wheel moves to. The begin-panel variant becomes MSG_LEVEL_UP_PREVIEW. The statuses refresh becomes MSG_ROOM_MODEL_VALUES_CHANGED, the same id the view sends after deducting hard currency. Active buttons become MSG_STORE_ACTIVE_BUTTONS. The handler bodies stay as they are. The page delta is still added to currentPageNumber and clamped by ShowPageNumber. The claimed list is still replaced rather than cleared. The hasLeveledUp branches still pick level-up versus preview depending on whether collections were shown.

There are some edge cases. These ids are used as switch case labels, so they have to be compile-time constants. Any two of the eight that share a value would fail to compile, which is actually a useful check on the shared table. The Facebook presenter casts its ids to int, so the shared ids are probably plain ints. I also need to confirm that MessageBase.id compares cleanly against them. Hardware back is probably a shared message that several screens receive. The notAvailablePanel check in the back branch still decides what the store does with it, and other screens' listeners still need a look.

Beyond this file, every publisher and listener of the retired ids has to move too. That includes whoever sends the scroll-to-position request, the hard-currency-added notification and the close-goldbox event. It also includes the windows that consume collection-claimed, level-up, level-up preview, room values changed and active-buttons. The store view and the wheel are already being converted. The rest still need to be tracked down so nothing keeps publishing an old id into silence.

A test should publish each of the eight incoming ids and confirm the matching effect happens. The arrows should move the page by minus one or plus one. A collection purchase should reach BuyCollection. A gold box should hide the confirmation and publish the room-values message. It should also cover the close-goldbox sequencing. With queued collections it should publish collection-claimed and then, when hasLeveledUp is set, level-up. Without them, it should publish only the preview, and only when hasLeveledUp is set.